When obstacle groups are rebuilt after an obstacle has been deleted, the group whose obstacle is gone is removed, but its rows in the ObstacleAssociation table remain. Those orphan associations point at a group that no longer exists. Re-aggregation should leave only associations for groups that still exist, so the store stays consistent.

The aggregation code walks the existing groups with an update cursor. A group with no acceptable match is deleted through that cursor with ipGroupFeature.Delete(), and the cursor moves on with NextFeature. Nothing touches the association rows for that group, so they linger after the group is gone. The code already keeps dictGroupAssociation, keyed by the group id sGFID, and a list lstDeleteAssociations. So in the delete branch I want to add the RIDs of that group's associations to the list, when the dictionary holds the key, and let the existing deletion of queued rows remove them. I would rather queue them than delete association rows in the middle of the group cursor. I still need to check that the queued list is actually processed after the cursor loop.

For the test: two towers 20 NM apart, each its own group. I aggregate, delete the second obstacle, aggregate again, then reopen the store. It should hold exactly one ObstacleGroup and one ObstacleAssociation row. Reopening checks what was saved, not what is cached in memory.